Cluster nodes read the `@weight` of their performance counters, and the load figures they exchange, according to the host's culture. In a locale that uses a comma decimal separator, a config value like "1.0" parses wrongly, and a node's load is misread by peers in other cultures. Weights and loads should mean the same on every host.

Right now the performance-counter loader reads the weight with a bare float.Parse, so it follows the current culture. The existing comment even says the config's decimal separator has to match that culture. The default "1.0" is itself written with a dot. Under a comma culture such as de_DE, the dot is probably taken as a group separator, which gives 10 or an error instead of 1.0. That is a trap for anyone deploying the same config file on differently configured hosts. The right fix is to parse with CultureInfo.InvariantCulture, so config files always use a dot.

The Linux loader has the same bare parse and needs the same fix. The membership message is affected too: it formats MachineLoad with ToString and reads it back with float.Parse, so both sides should be invariant. Otherwise a German node's load is garbled for its peers. A test should launch one node under a de_DE LANG and check that each node sees the other's load in a sane range.